The Windows service still drives VPN sessions through the Hydra SDK's `IHydraVpnClient`. Each time management starts, it runs a separate bootstrapper, and it registers a large set of SDK routing, DNS, bypass and firewall services that the service does not own. This creates a second wiring path and ties the management protocol to SDK event shapes. The service should manage connect, disconnect, statistics, kill switch and Fireshield events through its own VPN client, resolved from the container, with no dependency on the SDK bootstrapper.

Right now the IoC registration registers `IBypassProcessesFirewallModule`, `IPreventIPLeakFirewallModule`, `IBlockICMPModule`, `INetworkAdapterInfoService`, `TunnelStateManager` behind `IVpnSessionEvents`, `INetworkInterfaceCatalog`, `IHydraConsumeFirewallRules`, `IDnsCacheService`, `IStaticRouteService`, `IThrottlingModule`, and the two bypass routing services. `VpnManagement` also calls `HydraVpnBootstrapper.Bootstrap()` before it resolves `IHydraVpnClient`. All of that exists only to support the SDK client. Once the management commands and `EventsTcpServer` move to a service-local `VpnClient`, those registrations become dead weight. They also pull in modules whose behaviour the service can't reason about.

I'm dropping those registrations and registering `VpnClient` by its concrete type, the same way `HydraExecutablePathProvider` is already registered, rather than adding an interface. There is one implementation and the consumers are internal. I'm keeping the filtering and binding rule builders, `IHydraLauncher`, `IPathCatalog` and `IKillSwitchFirewallModule`. The new client probably still needs the launcher and the kill switch, and the management protocol gains enable and disable kill-switch commands. Rather than assume that, I still need to check `VpnClient`'s constructor and confirm every dependency it takes is in the remaining set.

Several other things change with this. The connect command takes a raw `config` string plus the `enableLogging` and `killSwitchEnabled` flags. Events switch from `type` to `name`, and `disconnected` now carries an error code. Statistics read `Rx` and `Tx`. The `connectedServer` event is replaced by the Fireshield events. Clients of the events port will see these shape changes. A test should resolve `VpnClient` from a freshly configured container without throwing. It should also check that a single instance comes back, because `EventsTcpServer` and the commands subscribe to the same instance's events.